The main activity has collected small bits of dead weight that trigger compiler and analyzer warnings and make the code harder to read. Some locals are assigned and never used. One value is copied into a second variable for no reason. Casts repeat a type that the generic lookup already returns. A variable for the night-mode setting is named SDK, which misleads readers into thinking it holds an SDK level. I want these cleaned up so the warnings go away and the intent reads clearly. The app's behaviour must not change: diagnostics email, theme switching, settings dialog visibility, and the review prompt all stay as they are.

In the diagnostics path, the result of FbxPlayerScan goes into mainPlayerResponse, and then it is copied straight into mainPlayer, which is the only name the message string uses. In the theme-switch branch, an int called SDK holds either ModeNightYes or ModeNightNo, depending on configApp.NightMode, and then goes to AppCompatDelegate.DefaultNightMode before Recreate(). In the settings view, FindViewById<LinearLayout> is followed by "as LinearLayout" for both loadNightMode and loadSubscribe. That cast does nothing, because the generic call already returns that type. AppReview starts by reading GetInstallerPackageName into installed2, and nothing ever reads it.

The fix is plain tidying. I assign the scan result directly to mainPlayer. I rename SDK to nightMode, because the value is a night-mode constant and not an API level. I drop both redundant casts. I delete installed2. I could fold the night-mode if/else into a conditional expression, but I'll keep the structure and only rename, so the edit stays easy to review. One thing I need to check in AppReview is that removing the installer lookup doesn't drop a side effect. It's a pure query whose result is never used, so removing it should be fine. I'll still look over the try block that follows to confirm nothing there relied on it.

Other files in the project carry the same kind of leftovers, and I'm cleaning those alongside. They include unused table queries, discarded billing return values, redundant casts in the snackbar and list selection, a temporary array, and a format string with an argument it never inserts. None of these should change runtime behaviour. There's little to test beyond the build: the warnings should be gone, and a manual check should confirm that the diagnostics message still includes the player, that toggling night mode below Android Q still recreates with the right mode, and that the night-mode and subscription rows keep their visibility rules.